The attendance planner screen does not build against the current shared library. The progress-bar delegate type and helper it uses no longer resolve, and the unqualified UserSelection cases no longer resolve either. The screen needs to compile again, with the progress bar and the user-filter selection behaving as they do now.

Today the planner sets barProgress.Maximum to the number of rows in dtUser, which is one step per ticked employee. It declares a null UpdatePbDelegate and calls UpdateProgressBar with it at 0. Later, a switch on AppLib.IngressLib.SystemSettings.UserFilterBy maps Employee, Visitor and All to the indices 0, 1 and 2 through the bare UserSelection name. Neither of these names resolves any more. The sibling department-tree code in this namespace is being moved to explicit references at the same time: Ingress.Modules.TreeViewHelper.GetCheckBox, and System.Reflection.MethodBase with GetType().FullName for error logging. So I'm following that same direction here.

I switch the delegate type to ProgressDelegate and the call to SetProgressBar, still passing the same null delegate and 0. I qualify each case as AppLib.UserSelection so the switch binds to the intended enum and doesn't pick up an ambiguous type. I still need to check that SetProgressBar handles a null delegate the way the old helper did. A quick check should confirm the bar starts at 0 and that each filter value still maps to the same index.